In GDI mode, when an HDC is held, the semitransparent rectangle fill lands on the held HDC instead of the double buffer. It then shows up out of order or gets overwritten when the buffer is presented. When a double buffer exists, the fill should be drawn into it like every other GDI primitive.

The semitransparent fill builds a SolidBrush from the alpha colour and always draws through GDI+, because GDI cannot alpha-blend a fill. Right now it gets its Graphics from GetTemporaryGraphics(), and the existing comment admits that while an HDC is held, the fill goes to that HDC and not to the double buffer. The rest of the GDI-mode drawing probably targets myCompatibleGdiDC when it is set. So this one primitive skips the buffer, and the compositing order breaks.

The smallest fix is to pick the target myself. When myCompatibleGdiDC is non-zero, I wrap it with Graphics.FromHdc. Otherwise I fall back to GetTemporaryGraphics() as before. Both paths still go through ReleaseTemporaryGraphics. I need to check that this releases a FromHdc-created Graphics correctly and does not try to hand back an HDC it never acquired. I also need to update the comment. A test should confirm that, with a double buffer active, the blended fill appears in the buffer's pixels after presentation and nothing is drawn directly to the held HDC.